PLDownloadReps reaches the shared editable-update helper through an explicit module qualifier. That ties the class to exactly where the helper module sits, which the neighbouring downloader code is already moving away from. The calls should still resolve and save records the same way.

PLDownloadReps calls modIBrowsableExtensions.msub_IEditable_Update in two places. One is the IEditable_Update implementation with the incoming Fields. The other is the commit path after PostMessage("DB Commits") with colDBUpdates, just before AddTXStep records eUpdatedCoRecord. Both pass Me, False, False, "", Nothing, True. The sibling PLDownloader is dropping its PLSERIAL.modIBrowsableExtensions prefix in favour of a shorter reference. That probably means the module's namespace or home is changing, so fully qualified paths are fragile.

A VB module's members are reachable unqualified once its namespace is in scope, so I call msub_IEditable_Update bare rather than swapping in a new qualifier or adding an import alias. The arguments stay exactly the same, so behaviour is unchanged. I still need to check that no other module in scope exposes a member of the same name, which would make the call ambiguous or bind it to the wrong helper. A test should confirm the project builds and that both IEditable.Update and the DB-commit path still go through the helper. The commit path should still be followed by the eUpdatedCoRecord step.